On the candidate search screen, the Rating drop-down lists no ratings, so applying a rating to the ticked candidates only produces "Please select rating." Even if a choice could be made, the rating's title is stored on the candidate rather than its id, which ends up as 0. Users need to pick a real rating and have every ticked candidate saved with that rating's id, the way the other candidate screens work.

The page's first-load setup refreshes the buttons and fills the advanced and basic search forms, but nothing binds rdcRating. The list therefore has no ratings, and the rating handler's check turns the user away with "Please select rating." There is a second problem further on. When the loop over ticked grid items builds each CandidateSchema, it sets CandidateRating from the selected RadComboBoxItem's Text. The rating column probably expects the numeric RAT_ID, which is why the stored value comes out as 0. I will add a small loader that binds rdcRating to the active ratings from SetupBLFactory.GetRating(), using RAT_TITLE as the text and RAT_ID as the value, and put a "Please Select"/"0" item first, as Basic_Qualification does. I will call it from the same not-postback block, because the combo keeps its items across postbacks through view state. The handler then takes the item's Value rather than its Text.

The test runs a search for request UX15REF, then ticks every chkStatus box it finds in the returned HTML and picks "Very good" by its option value. It makes sure rating id 4 exists with an INSERT IGNORE. It should assert the success message "Rating is applied successfully" and that both UX15C1 and UX15C2 have CND_RATING = 4, which shows that the id is stored and not the title.